The virtual hooks on editable scene objects have confusing, inconsistent names: the clone hook is called CreateCopy in some classes and CreateClone in others, and the settings hook reads like a command, not a notification. Subclass authors need one clear, uniform naming for these overridable hooks.

Today SprueReservoir overrides a protected CreateCopy. It calls base.CreateCopy, then gives the copy its own settings through GetSettings().Clone() and SetSettings, so the copy and the original never share one settings object. Its public typed wrapper calls CreateCopy too. So one name serves as both the callable entry point and the override hook. Elsewhere the same hook is spelled CreateClone, which makes it easy to override the wrong thing. ApplySettings is the hook the owner probably calls after settings change, and it stores the cast settings and rebuilds the node.

I'm renaming the clone hook to CloneCore across the hierarchy and ApplySettings to OnSettingsChanged. The public wrapper keeps calling CreateCopy. I need to check that the base still exposes it and routes to CloneCore. If not, the wrappers break. The same check applies to the other renamed members that sibling classes override: ResetSegments, UpdateSecondary and ApplyOffset. Because these are overrides, any subclass with a stale name fails to compile, which helps me find them all. I also have to update every caller of ApplySettings. A test should confirm that a copied SprueReservoir has its own settings instance and that a settings change still reaches the subclass logic.